In the NPC window's transmog panel, guild capes show their painted crest mirrored when seen from behind, so the guild emblem reads the wrong way round on members. The preview also misbehaves: picking "Original" for a piece that already has a saved look should show the item exactly as it is made. It should not fall back to whatever look is currently worn. Guild capes should always show the crest the right way round, and the preview should always match the choice just clicked. Players judge and pay for their looks from that preview.

Today the transmog panel calls Looks.Preview in several forms. With only the item it seeds the first slot and clears a tint. With the item and a look it previews a chosen look. With the item and "@none" it previews a hidden piece. The "Original" cell sets _tmLook to "" but then calls Preview with the item alone. That makes the preview receive no look at all, the same call used to show "whatever is there now". Elsewhere the panel treats _tmLook == null as "nothing picked, use the worn state". So a bare call probably resolves to the piece's own saved look rather than the base item. That would explain why picking Original over an existing look does not visibly return to the plain piece.

The crest problem sits in the cape mesh rather than in this window. Guild cape looks are drawn from base capes whose cloth UVs read reversed from behind. Another part of this work builds mirrored copies of each base cape, registers them only in the ObjectDB hash table, and lets the crest painter find them by mesh. Preview has to be able to route a guild cape look to that copy, and I am giving it a third parameter for that. In this window no caller has extra data to pass, so each passes null.

I could keep Preview's new parameters optional. Then every existing call keeps compiling and nothing here changes. But that is exactly how the Original bug hid: an omitted argument and a meaningful null looked identical at the call site. I am making every call spell out its arguments. The seed and clear-tint calls pass null, null. The hidden and chosen-look cells pass their look and null. The Original cell passes the item's own drop prefab name, so the preview is told to show the base piece explicitly. I am applying the same explicitness to V.Slot, where empty vault and bag cells now pass their flag plus two nulls, and to V.ItemCell for look cells. That way those helpers can lose their defaults too, and the compiler flags any caller I miss.

One edge case is item.m_dropPrefab. The bag loop guards it with a null check, but the Original cell reads its name directly. Transmog items are probably always real prefabs, but I need to confirm that before relying on it. Another is that "@none" must still mean hidden and not be confused with a prefab name. The empty bag cell should still pass false for the flag the vault computes from i >= vault.size, which keeps its appearance. Other callers of Preview, Slot and ItemCell outside this window also need updating.

Tests should check several things. After saving a non-original look, clicking Original previews the undecorated item. Clearing the tint previews the currently applied state. A guild cape look viewed from behind shows the crest unmirrored. Empty vault cells past the vault size still render as locked, and empty bag cells as plain.